In the CentralNic account operations, the failure enum is imported under an alias, CentralNicOutcome. That name is easy to confuse with the SDK's PanelConnectionOutcome, which is aliased Outcome in the same file, and with the separate CentralNicOutcomes helper used elsewhere. Readers of the connection-test mapping cannot easily tell which type they are looking at. The wanted outcome is that the file refers to the failure type by its real name, CentralNicFailure. Behaviour stays exactly the same.

The connection test takes counted.Value when it is present and reports Connected with the total. When it is absent, the test passes counted.Failure, or Other if that is null, into OutcomeOf. OutcomeOf maps AccessDenied and AuthenticationFailed to Forbidden and everything else to Unreachable. The trouble is only the alias. CentralNicOutcome actually names the CentralNicFailure enum. It sits beside an Outcome alias for PanelConnectionOutcome, and a CentralNicOutcomes class is used in the order operations. Three look-alike names point at different things. The order operations already write CentralNicFailure directly, so I'll import the Domain.Enums namespace and use the real type name here too. Inventing a clearer alias would just add another name.

I'll keep the Outcome alias for PanelConnectionOutcome. It is unambiguous once the failure alias is gone, and it keeps the switch arms short. I'll check that importing the whole Domain.Enums namespace pulls in no type whose name clashes with one from the SDK namespaces already imported; probably none does, but the compiler will tell me. Alongside this I'm tidying naming in the order operations: the doc comment should reference CentralNicRegistrarPlugin, and I'm renaming registered2 to added. Nothing changes at runtime, so existing tests of the connection test cover it. If a test is missing, it should pin the mapping: AccessDenied and AuthenticationFailed give Forbidden, while any other failure, or a null one, gives Unreachable.